The install step that records the OtoAccess program folder only recognises an entry under the installer's Assemblies key when it is written exactly as "OtoAccess.exe". When the entry's case differs, as with a registry that stores key names in lower case (Mono does), the folder is never recorded. Registry key names are case-insensitive, so the entry should be found and the folder recorded whatever its case.

Right now the loop over the Assemblies subkeys matches with Contains("OtoAccess.exe"), which is case-sensitive. After replacing '|' with '\', it cuts the name at IndexOf("\\OtoAccess.exe", 0), which is also case-sensitive. Under Mono each key lives in a folder named in lower case, so the name comes back ending in "otoaccess.exe" and the first check never matches. Fixing only that check is not enough. The second search would then return -1 and Remove would throw. Both searches have to ignore case, and in the same way, so that a name that passes the check can always be cut.

I don't want to lower-case the whole subkey name. That would also change the case of the folder written to LanguagePackage, and the rest of the path should stay exactly as stored. IndexOf with StringComparison.OrdinalIgnoreCase finds the match and leaves the path's own casing alone. Ordinal comparison also keeps file-name matching free of culture rules.

A test should create an Assemblies key ending in lower-case "otoaccess.exe" and run the installer through the host. It should then check that languagepackage's values hold the program folder in its original case, with no trailing backslash.